Message field descriptors store their numeric field id as unsigned, but everything else in these message classes takes the field id as a signed int: getFieldDef(int fieldId) and getFieldAttribute(int fieldId, ...). Call sites therefore need `u` suffixes or `(uint)` casts just to build a descriptor, and the id a caller looks up differs in type from the id the descriptor returns. Field ids should be plain ints throughout, so that descriptor ids compare directly with lookup ids and building descriptors needs no conversions.

In this class, getFieldDef checks the incoming int fieldId against a fixed id in each branch it handles (2, 7 and 8). It then builds an XmlManagedMsg.Fdef for disableRestore, disableLogin or disableBackup, passing the same number again as a uint literal. getAllFields builds the same three MGBool descriptors with the same uint literals. I plan to make the Fdef id a signed int so it matches how ids flow in everywhere else. That move is what forces this file to change. Other classes already pass the int fieldId variable with a `(uint)` cast, and that cast has to go once the id parameter is an int.

I keep the change to dropping the `u` suffix rather than casting to int or adding a uint overload. A second overload would keep two id types alive and make mixed calls ambiguous. Plain literals make the two sides read identically: the value checked in the `if` is the same token that goes into the descriptor. The ids here (13088458, 4960902, 3042657) are positive and far below int.MaxValue, so nothing changes numerically. Every class that builds an Fdef has to follow, including the ones that cast fieldId, and code that reads the id off an Fdef and stored it as uint will probably need a look.

A test should check that for each of the three ids, getFieldDef returns a descriptor whose id equals the int it was asked for, with the same name and MGBool type. It should also check that getAllFields yields exactly those three descriptors, matching getFieldDef field for field. An id that misses every branch should still return null.